The A-share test broker accepts any user and password, so tests log in as a made-up user "u" with password "p". That says nothing about whether a real account works. The broker should check logins and answer queries from the same account data the application reads from its data folder. The tests should then log in with a real configured account and see results that belong to that account: order fills, holdings, and funds with account number "Aashare" and 1000000 available today. Tests should no longer pass for credentials the product would reject.

Right now `StockCNBroker` is built with only a port (0, so the test reads the real port from `broker.Port`). It answers whatever the wrapper sends. In `ALoginAnOrderAndAHoldingsQueryAreAnsweredByTheBroker`, a `LOGINHK1` for user "u" with password "p" gets "00000". The `OrdeStHK` order for 200 shares of 600000.CN at 10.5 then comes back as a `FillStHK`, and a `HoldStLs` query lists 600000.CN. The IxviVel funds test works the same way: it logs in as "u" and expects the funds row for account "Au". None of this proves that account data flows through. The broker simply trusts the caller.

I want the broker to take its accounts from the application's data store instead. The most direct way is to pass it a `Data` built on the "data" directory under `AppDomain.CurrentDomain.BaseDirectory`, the one the running program uses. A separate fixture file or a hard-coded test account inside the broker would be the other options, but both would drift from what users actually configure. The constructor also gains a third argument, which both tests pass as null. Its purpose is unclear from the tests alone. I will probably make it optional in the broker so null means "not used", and I still need to check that null is handled and does not throw.

Because the broker now authenticates, every test credential must match a real entry. I will use "ashare" with password "ashare123" for the login, the order and the holdings query. In the funds test, `GlobalValues.CurrentUserStockCN` becomes "ashare" and the expected account number becomes "Aashare". The "A" prefix stays, and the 1000000 available-today figure is unchanged, so that account's data must give that value. In the first test, the wrapper is not registered, `Register` is expected to fail, and `HoldStLs` gets no replies. Nothing there depends on authentication, but I will change its account to "ashare" too so that no "u" is left as a misleading example. The data directory probably has to be copied to the test output directory, so I need to check the test project's build setup.

The tests should pin these down: a real account logs in with "00000", its order fills with the exact local number, code, side, quantity and price, holdings show the filled stock, and funds report "Aashare" with 1000000. A rejected-credentials case is worth adding later, so the check against the data cannot silently become a pass-everything again.